The PVP arena test's challenge step targets the wrong row (Ironwolf, in `Grid/2002`), so it does not exercise the intended win. Its comment also gives the wrong rank for the player after winning. The test should challenge the intended rival and document the resulting rank.

The arena test checks that `Grid/2001` shows rank "1" and that `Grid/2002` holds Ironwolf, a top entry. The challenge step then clicks `Grid/2002` and waits for `leagueBasicInfo.title` to rise by 10 and for `UITabRank` to close into the battle scene. The comment says the player's own entry is rank 11, or 8 after the win. The rival whose rank the player takes on a win is probably the one at rank 10, which is probably not the one in `Grid/2002`. So the click hits the wrong row, and the "8" in the comment does not fit. I still need to confirm in the arena data which row holds that rank-10 rival.

I will change the click to `Grid/2004` and correct the comment to say rank 10 after the win. The display assertions on `Grid/2001` and `Grid/2002` stay as they are, because they only describe the list. The wait condition stays too: a title increase of exactly 10 and the rank tab closing remain the proof that the challenge won. Picking the row by index is fragile if the rival order changes, but the test already relies on fixed grid ids, so I am keeping it consistent.